The content-hash code calls into the hasher backwards: each entry calls Add or AddExpressSet with the hasher passed in. Every ComputeContentHash should instead call the hasher directly, passing it the entry. Hash values must stay exactly the same, since stored hashes and equality checks rely on them.

Right now ComputeContentHash builds a Crc32 and then each entry feeds itself into it: name_3.Add(crc), hasPropertySets_6.AddExpressSet(crc) and so on. The predefined-type enum is already written hasher-first: crc.Add((byte)predefinedType_10.Data), then the value only when one is present. So a single method mixes two styles. I'm turning every call around so the Crc32 is the receiver: crc.Add(name_3), crc.AddExpressSet(hasPropertySets_6). That matches the enum lines, and it matches the other generated entity types that get the same treatment.

The risk is a quiet change in the hash. The Crc32 overloads for single entries, ordered collections and express sets probably need to be added or checked, so that each one writes the same bytes as the entry-side method it replaces. The set overload in particular must stay order-independent, so it agrees with the set comparison in SameContent. Field order stays unchanged. A test should hash fixed entries through both paths and compare the results. It should cover null, derived and set values, reordered property sets (hash unchanged) and reordered representation maps (hash changed).